In the tournament panel, an in-progress tournament 2 shows its entry price where the current stage prize should appear. Also, a prize amount from an earlier lost or finished run can carry over into a later refresh. The panel should show the right prize, and gold should only be collected for the run just decided.

The panel refresh resets DoItGold at the top but leaves GoldToAddInt holding whatever the last refresh put there. Only the lost or completed branches below assign a prize. So a refresh for a run that is still in progress, or for a different tournament, can keep a stale amount that later gold handling may pick up. Resetting GoldToAddInt to zero next to DoItGold makes each refresh start clean. It also keeps the rule that only those branches set a prize. I still need to check that ResetCurrentTournament and any other reader of GoldToAddInt are fine with it being zero when nothing was won.

In the tournament 2 in-progress branch, ShowProgress runs first, and then In_Progress_Price_Text is overwritten with Prices. The comment there says this on purpose, but the player should see the stage prize. I could drop the Prices assignment. Instead I set it first and let ShowProgress overwrite it, so the entry price stays as a fallback if ShowProgress does not set the text. The tournament 1 and 3 branches probably need the same look. A test should confirm that a tournament 2 in progress shows the stage prize, and that reopening the panel after a completed run gives no leftover gold.